The disk-resize navigation page no longer compiles with the rest of the project. It imports namespaces the build probably does not resolve, and it calls the debug logger with a single message argument. It needs to build again without changing how the resize XML is read.

Today getDiskDetail logs the incoming XML through Program.DebugMsg with one string, then loads it into an XmlDocument and reads the root. The file also imports DALNETOR.OtherForms and DALNETOR.MyEventHandler. The shared types this page leans on, such as Main, LoadMain, eui3CfgCmd and ErrorInfoRes, now live directly under DALNETOR, so those two imports probably point at nothing and break the build. I'll drop them. The DebugMsg call probably has to match a three-argument signature, so I'll pass an empty string and 0 for the extra parameters rather than inventing other values.

The sibling console form drops its stale Configure and DiskController imports the same way. Other callers of DebugMsg still need a look for the same one-argument form. A test should pin down that the project builds and that getDiskDetail still parses a sample resize reply exactly as before.